A helper file in the SELLEZO.Helpers namespace still imports namespaces it no longer uses: session constants, the boosters views and the app-update model and interface. These stale imports cause compiler and IDE warnings and suggest dependencies that do not exist. The file should import only what it actually uses.

The file opens with a long list of using directives. Four of them look stale: SELLEZO.Constants.Session, SELLEZO.Views.MyAccount.Boosters, SELLEZO.Services.AppUpdate.Model and SELLEZO.Helpers.AppUpdate.Interface. The sign-in and enrollment steps are probably moving into a separate EnrollmentLoginHelper in the same namespace. If so, whatever in this file referred to those namespaces is probably gone, and the imports are left behind. I remove those four and keep the rest, including SELLEZO.Helpers.AppUpdate, SELLEZO.Views, SELLEZO.Views.Login, the JALVIRIO and AccountSettings models, and the static imports of OffersServices and ZXingBarcodeImageView. I am less sure about those, and removing them is not the point here.

Before I delete each directive I search the remaining code for any type or extension method it supplies, such as a session constant, a booster page, or an app-update model or interface. A leftover reference would break the build, or with extension methods could quietly bind to a different overload. This change does not alter behaviour, so no new test applies. The check is a clean build of every platform project with no new errors, and the full suite still passing.